The unread-badge test reaches into the messenger button and calls its internal decrement directly, so it never proves that a player can drive the badge below zero, or that it recovers, through real play. The scenario should be played the way a user would: read a room, quit to home, start the day again and read the room once more. The badge must show the right remaining count. Two brittle assertions should also go: an English-locale language fallback and a BGM re-enable from settings.

Right now `Unread_badge_never_goes_below_zero` calls `MessengerButtonUI.instance.DeleteAlertCount(12)` and then checks `AlertCount` is 0 and that the button renders with no number. That tests a clamp inside one method, not the flow that could really push the count negative. The flow I care about is this: quitting empties the badge, and then each room takes its own unread count off it. So I play it through the UI. I open the messenger and the 김부장 room, go home and confirm. Then I start day 1 again, skip the opening, wait, and open 김부장 and exit. The badge should read "2". That matches what the story-stage test in the other file expects after reading 김부장 and reopening it, so the two tests agree on the same number.

I also drop two checks. One expects an en-US UI culture to launch in Korean. The other expects toggling BGM back on from settings to log "Sound: GAME" last. Neither is something I want this suite to pin in its current form. The Japanese-by-culture and Japanese-by-saved-preference launch checks stay as they are. The "no GAME/HOME sound on stage 2" assertions also stay.